After a token refresh, the view models retry calls such as loading favourite lists or updating subscriber status. The retry can run again and again, or behave wrongly, because the refresh flag is still set while it runs. Each refresh should trigger exactly one retry.

Today, when a call comes back empty and Utility.RefereshTokkenhit is true, the code awaits the same method again, for example GetFavoriteLists, UpdateSubscriberStatus or StoreFavouriteStores. Only after that awaited call returns does it clear the flag. So the retried call starts with the flag still true. If that call also fails, it sees the flag and retries itself again. That can recurse without limit, or at least retry more than once per refresh. The flag is only reset once the innermost call unwinds.

The fix is to clear RefereshTokkenhit before awaiting the retry. Then the nested call sees a false flag and will not recurse on its own. Wrapping the retry in a counter or guard would also work, but it adds state. Moving the reset matches the existing one-shot intent. The same pattern appears in several view models, so every site needs the same reordering, and the files not covered here still need a look. A test should stub a service that keeps failing with the flag set, then assert the method is re-entered exactly once and the flag ends up false.